The toast popups (GameCanvas/Toast, OverlayCanvas/SaveToast, OverlayCanvas/MusicToast) crash whenever the game uses them. Every method throws NotImplementedException, so saving or starting a song fails where it should show a short notice. A toast should put its message in its child "Text", appear, and hide itself after a few seconds. The save messages should be translated, and the music toast should show the song name.

Right now every method on Toast throws, so any save path or music change that tries to announce itself fails. The save flow and the music player probably call ShowSaveToast, ShowSaveToastDone, ShowSaveToastFailed and ShowMusicToast, so all of those break. I want one core method, ShowToast. It writes the text into the child named "Text" and activates the GameObject. Then it starts a coroutine that waits a fixed three seconds and deactivates the object. The other four methods just forward to it. The save variants pass Translation.GetText with "saving", "saved" and "save-failed", and the music variant passes the song name.

Toasts can arrive in quick succession, for example "saving" followed at once by "saved". So I keep the running coroutine and stop it before starting a new one. Without that, the first timer would hide the newer message early. The coroutine clears its handle before deactivating. Activating the object first matters, because StartCoroutine fails on an inactive object. The translation keys still need checking in the translation data. A test should show a toast, confirm the text and visibility, and confirm it hides after three seconds. A second toast shown mid-way should extend the display by a full three seconds from when it appears.